The text-layout code in the OpenType layer refers to the glyph run and glyph info types by their bare names, GlyphRun and GlyphInfo. Another type sharing one of those names is becoming visible to that code and to the imaging, drawing and PDF code that imports both the OpenType and Text namespaces. Those bare references then fail to compile as ambiguous, or bind to the wrong type. The line breaker and word measurement must keep using the text-layout GlyphRun and GlyphInfo, and layout output must not change. The same applies where Font is now ambiguous.

The line breaker lives in the GrapeCity.Documents.OpenType namespace and works entirely with the text-layout glyph types. It keeps a shared runBuffer of GlyphRun, a clusterMap of GlyphInfo taken from the layout, and per-section raw run lists built in CollectSections. BuildRuns and Contribute turn word spans into GlyphRun objects attached to a TextLine. For the single-word fast path, a separate one-element GlyphRun array is assigned to each of line.GlyphRuns and the LineSection. Every one of these references is the bare name, and each one resolves today only because nothing else named GlyphRun or GlyphInfo is in scope.

That no longer holds once a second type with one of those simple names appears where these files can see it. For code declared inside GrapeCity.Documents.OpenType the risk is quiet. C# lookup checks members of the enclosing namespace before the using directives at the top of the file. A same-named type inside OpenType would therefore win over GrapeCity.Documents.Text.GlyphRun. The line breaker would then either fail to compile against TextLine and TextLayout, or pick up the wrong type wherever the shapes happen to line up.

A file-level alias is the obvious fix, and it is what the imaging, drawing and PDF files will get. There, aliasing GlyphRun and GlyphInfo to the Text types settles the clash between the OpenType and Text imports. It does not work for this file. An alias at the compilation-unit level loses to a type declared in the enclosing OpenType namespace, so it would not protect the line breaker. I could put the aliases inside the namespace block, but that is easy to miss and to undo later. Instead I will write Text.GlyphRun and Text.GlyphInfo at each use. Inside GrapeCity.Documents.OpenType, the short Text qualifier resolves through the enclosing GrapeCity.Documents namespace to GrapeCity.Documents.Text. Each reference then says plainly which type it means. This is correct only if OpenType has no member named Text of its own, which I still need to confirm.

The qualification has to be thorough. In this file that covers the runBuffer and clusterMap fields and the constructor parameter. It also covers the CollectSections, BuildRuns and Contribute signatures, the locals for the start, end and current cluster, and the new GlyphRun calls for the hyphen run and each contributed run. The array and list allocations in all three placement paths need it too, including the horizontal one and both vertical ones. LineLayout2 needs the same treatment for its hyphenGlyph field and its cluster-map locals. Files outside OpenType that import both namespaces get the aliases, and Font gets a matching alias wherever Text.Font now clashes with Pdf.Text.Font. Any other OpenType file that names GlyphRun or GlyphInfo bare probably needs checking as well.

This is meant to be a pure rename with no behavioural effect. Every site should end up with exactly the type the bare name resolved to before. The runtime type of line.GlyphRuns stays Text.GlyphRun, SetGlyphs and Attach receive the same cluster objects, and offsets and lengths are computed as before. Anything left unqualified is the real danger. If it compiles by binding to the other type, it could drift unnoticed.

The first check is that the project builds cleanly with the other type in scope and no ambiguity errors remain. Beyond that, a layout test should check that line breaking is unchanged. It should cover horizontal and vertical text, a hyphenated line whose hyphen run is appended last, a tab run, and a single word that takes the fast path. The GlyphRuns of each TextLine and LineSection should match the earlier output in count, offsets and lengths, and should be of the text-layout GlyphRun type.